Two problems show up in the visitor registration screen. First, after a visitor is registered and the label is printed, starting a new visit with the cancel/new button leaves the print-label button enabled. Clicking it would print an empty ticket or use up a folio. Second, when web appointments are on and the "CITA WEB" reason is missing, it gets created in the database but does not appear in the reason dropdown for the current window session. As a result, a web appointment scanned from its QR code in that same session cannot be registered cleanly. Both should behave as they would in a fresh state.

Starting a new visit in SirevRegVis sets MB_NuevaVisita, switches the button image and disables BtnRegVisita, but it never touches BtnImpEtiq. The print button keeps whatever state the last registration left it in. I will disable it in the same place, so the new-visit state matches the state before any registration. In the existing label-printing test, after the printed text is checked, I will click BtnCancelNew and assert that BtnImpEtiq is disabled. This guards against printing an empty ticket.

For web appointments, the code inserts "CITA WEB" into Motivos when the query returns no rows, but ComAsunto was filled earlier, so the new reason is missing from the list until the window is reopened. Reloading the whole combo would also work, but adding that one item, padded the same way the other entries probably are (Space(120) plus a code), keeps the change small. That padding format still needs a check against how ComAsunto is filled elsewhere. The QR test currently calls the Cita helper, which probably prepares the data differently. I will change it to set GB_CitasWeb, GC_ClteWeb and GN_LimiteCita directly and insert the Preregistro row itself. One captured timestamp has to drive both the stored date/time and the QR text so that they match. The test then checks that the visited person fills in, that GB_EsUnaCita is set, and that registration goes through.